The message buffer that decodes pushed frames and queues them for DequeueMessage no longer fits the rest of the messaging layer. The socket connections now expect a stream-style handler for incoming bytes, but the buffer still implements the old sink contract, uses the old handler delegate, and calls the decoder through a method with an unclear name. The buffer needs to plug into the current connection and decoder types again, with unchanged decoding, FIFO queueing and event behaviour, so the messaging code builds and frames keep reaching consumers.

Today MessageBuffer implements IMessageSink<byte[]> and exposes a Process event typed ProcessHandler<byte[]>. Both come from the old namespace imports: Messaging2 and a namespace with an unclear name. Push hands the frame to the decoder through a method whose name is also unclear. It then loops over the returned messages when the result is not null and returns 1. Elsewhere the gateway connection's Proc property now takes IMessageStream<byte[]>, and SocketConnector assigns handlers to Proc. A buffer that only implements the sink contract probably can't be handed to a connection any more, and the old imports may not resolve.

I'll switch the base interface to IMessageStream<byte[]> and move the event, the backing field and the lock-free add/remove accessors to StreamHandler<byte[]>. The Delegate.Combine/Remove loop with Interlocked.CompareExchange stays as it is. Only the delegate type changes, so concurrent subscription keeps its current behaviour. The decoder call becomes ParseMessages. The fields are typed by the short names IConnection, MessageDecoder and ReceivedHandler. I could rename every field type to its full new name, but using aliases is less churn. I'll alias them to App.Messaging.ISocketConnection, Gateway.IRouteDirectory and App.Decoders.SocketCallback so the constructor and body stay untouched. The other files already use the same aliasing style. I'll also mark the class internal explicitly and import Utilities in place of the unclear namespace.

Other callers that subscribe to Process with the old delegate type, or treat the buffer as a sink, probably need the same rename and still need a look. A test should assign a MessageBuffer to a connection's Proc, push a frame holding several messages and check that DequeueMessage returns them in order. It should check that a null decode result adds nothing while Push still returns 1, and that adding and removing a Process handler leaves the right subscribers.